The fill/scan-barcode screen on Android is not usable yet. As soon as the action clears the scanned barcodes, adds a scanned container, or sets up the container list columns and headers, the app crashes with "not implemented". Scanned containers therefore never appear on screen. Ticking the automatic cross-border-movement box also does nothing, so the operator cannot switch that mode on or off. The screen should show the scanned containers as a list with the configured column headers, without check boxes. It should also pass each change of the automatic cross-border-movement box on to the action, so the scanning workflow can run on handheld devices.

Today the activity wires up only the three buttons: charge complete, OK and palletize. The four container-list members of the view interface all throw NotImplementedException: ClearBarcodes, AddContainer, InitContainerListColumns and InitContainerListHeader. The action calls these during normal scanning, so the screen dies almost at once. The automatic cross-border-movement check box has a text setter, which points at Resource.Id.FillScanBarcodeAutomaticCrossBorderMovement. It has no event handler, so _automaticCrossBorderMovementButtonClicked is stored but never invoked.

For the list, I reuse the ContainerListAdapter that already exists under CardView.ContainerList rather than building a new list view. It already knows how to Init columns, add container items, clear its data and set header titles. I host it in a RecyclerView with a LinearLayoutManager, and I create the adapter once as a field so the interface methods can reach it. Every container-list interface call is marshalled through RunOnUiThread. The action probably calls into the view from outside the UI thread, and touching the adapter there would fail. The adapter's add and clear methods probably notify the RecyclerView themselves; that is worth a quick look. Setting a header title probably does not, so InitContainerListHeader calls NotifyDataSetChanged explicitly.

InitContainerListColumns receives a largeScreen flag, but I pass false to the adapter's Init for now. That ignores the caller's value, so I should confirm the narrow column set is right for every device this runs on. The screen doesn't show check boxes on the containers, and a short summary comment on ClearBarcodes records that.

For the check box, I attach a CheckedChange handler, in the same shape as the other handlers. It copies the delegate into a local and returns if nothing is registered. It reads e.IsChecked into a local before handing a closure to PerformButtonClicked, so the closure doesn't depend on the event args after the handler returns. Android raises CheckedChange on programmatic changes too. If anything sets the box's checked state from code, it would also trigger the action, so I should check whether that path exists.

The layout has to change alongside this. The check box id becomes FillScanBarcodeAutoCBM, which is also what the text setter now points at. A RecyclerView with id FillScanBarcodeContainerList has to be added, which needs the Android.Support.V7.Widget package available in the project. The sibling sort and LIMS activities are being filled in the same way, and probably with similar layout edits. The storage-location screen, for example, moves from a check box to spinner-backed combo boxes.

A test should cover several points. Adding containers after column and header init produces one row per container, with the header texts shown. ClearBarcodes empties the list. Calls made from a background thread do not throw. Toggling the box invokes the registered delegate exactly once, with the new checked state, for both on and off. Toggling with no delegate registered does nothing and does not crash.